UI_OfflineCreateGame, the offline "create game" screen, is hard to read and maintain because many of its local variables have meaningless names such as num, num2, flag, component, component3 and array. In the slot-swap code, some locals even carry the same names as the slot's fields (m_bActive, m_profile, m_aiLevel), which is confusing. Anyone working on the drag-and-drop, AI-level cycling, start-button checks or game creation has to decode what each value means. Please give these locals clear names so the intent is obvious. Behaviour must stay exactly the same.

The class works, but its method bodies are written with opaque locals. Some examples: CheckCanCreateGame counts active slots in num and human slots in num2. CreateGame fills an AppPlayerData array called array, indexed by num2, and uses flag2 to mark that the first human has been given playerType 0. The drop handler uses flag to record whether the drop was handled. It uses component, component2 and component3 for the draggable, the profile and the source slot. The swap branch copies the target slot's state into locals named m_bActive, m_profile and m_aiLevel. Those names look like fields, so a reader can easily think the code touches fields when it only holds temporaries. Why any of these names were chosen is unclear, but they hide the logic.

I only want to rename, and the new names should say what each value is. The counters become playerCount and humanCount. The handled flag becomes bHandled, which matches the existing m_b prefix style. The components become draggable, profile and sourceSlot. The swap temporaries become bTargetActive, targetProfile and targetAiLevel. In CreateGame, array becomes players, num2 becomes playerCount, flag2 becomes bFirstHumanSeated, and the GCHandle becomes hGameParameters. Smaller renames follow the same idea: screenManager for the tagged GameObject, slot in the drag-end handler, profileSlot in the start check, and nextAiLevel for the cycled AI level.

There are two places where a separate local holds level minus one only to index m_defaultDraggables. I will inline it as nextAiLevel - 1 and aiLevel - 1. I considered keeping a named index local instead. The expression is short, though, and sits right next to its use. Inlining keeps the same uint arithmetic and the same single evaluation, so the result does not change.

The main risk is changing behaviour by accident, so I need to check that each rename covers every use. CreateGame is the one most likely to go wrong. Every players[playerCount] write must follow the same index. The increment must still happen after networkPlayerTimer is set. The count passed to WaterdeepLib.StartGame must be the same variable. The GCHandle has to be freed through the renamed handle. In the drop handler, bHandled must still be set after the draggable branch and after the profile branch, and it must still gate the later branches in the same order. In the swap, the target's values must be captured before swapTargetSlot.SetData overwrites them, and then passed to sourceSlot. In the AI-cycling code, the comparisons against 1 and 3 stay exactly as they are. Any odd values the uint arithmetic can produce are left alone here; a refactor like this should not quietly change them.

Nothing outside this class should need to change. All the renamed identifiers are method locals, and the public methods, fields and tags stay the same. I will still search the project to confirm that no serialized name or reflection call depends on any of them.

Since this is a refactor, the tests should show that behaviour has not moved. Dropping a default draggable onto a slot should set its profile and AI level. Dropping the generic-human draggable should start avatar selection. Dropping a profile should make a human slot with AI level 0. Dragging one slot onto another should swap all three values, and dropping a slot onto nothing should clear it. Cycling the AI level should clear the slot, step through the levels, and wrap back to index 3 with level 0. The start button should turn on only with at least two players and at least one human, and six players should turn on the long-game toggle. CreateGame should give the first human playerType 0, later humans 1, and AIs 2 with difficulty level minus one, all numbered from id 100.